When configuration supplies no endpoints, the Linx host falls back to WCF default endpoints per base-address scheme. These do not use the binding type and sizes chosen in the Linx configuration, so a client built from the same settings may not match. The host should expose each service contract with the configured binding.

Today, when serviceHost.Description.Endpoints is empty after configuration, the host calls AddDefaultEndpoints. That produces one endpoint per base address scheme, using WCF's default binding for that scheme. It ignores BindingType, MaxReceivedMessageSize and the other settings in the configuration `c`. The client probably builds its binding from the same configuration via CreateBinding, so the two sides can disagree. That can happen with security mode (TCPWithSecurity versus none) or with message size limits. Defaults also give no say over which contracts are exposed.

I will loop over LinxUtility.GetServiceContracts(t), which returns only the most-derived contracts that have operations. For each one I call AddServiceEndpoint with c.CreateBinding() and an empty relative address, so each endpoint sits at the base address. One thing still needs checking: a fresh binding per contract may conflict when several contracts share the same base address. I also have to confirm the base address matches GetServiceFullAddress. A test should run a host and a client with the same Host and BindingType and make real calls, including the event callback.